The client code uses several different names for the same two things. An entity's identifier goes by EntityName, classname or VCLAliase depending on the class. The "greater or equal" and "less or equal" criterion operators appear as MoreEq, GreatOrEqualThen, GreaterOrEqualsThan, GreaterThanOrEqualTo, LessEq and LessOrEqualsThan. This makes the code hard to read and search, and easy to get wrong. Every form should use one spelling for the entity identifier and one spelling for each inclusive comparison. Queries, criteria and instance creation must behave exactly as they do now.

In this form, the places that need an entity's identifier all read a static EntityName member. These are the EMERGENCY_EVENT query, the StepAs casts to DIRECTION inside the diagnosis paths, the GetInstance calls for REGISTRATION_LINK_DIAGNOSIS, DIAGNOSIS, RECEPTION_DIAGNOSIS and CHILD_REGISTRATION, and the entity names given to the exists and child-exists criteria for DIVISION_LINK_STRUCTURE_BED and AMOUNT_BED. The inclusive date bounds are written with MoreEq and LessEq. Nearby forms do the same jobs with classname or VCLAliase, and with GreatOrEqualThen, GreaterOrEqualsThan, LessOrEqualsThan or GreaterThanOrEqualTo. The cause is that the entity classes and the criterion operator set each expose several names for one concept, and each form picked whichever one its author reached for.

The fix is to settle on one name per concept and move every caller to it. For entities I am using _Entity. It is clearly a member of the entity class rather than an ordinary business attribute, and it differs from the EntityName property on CriterionExists and CriterionChildExists. Keeping the old static EntityName would leave lines like crExDLSB.EntityName = DIVISION_LINK_STRUCTURE_BED.EntityName, which read as if the same member were on both sides. After the change that line becomes crExDLSB.EntityName = DIVISION_LINK_STRUCTURE_BED._Entity. The criterion property keeps its name; only the entity-class member changes. For operators I am using GreaterOrEqual and LessOrEqual. They pair naturally with Less, which already appears unchanged in the emergency-event date range.

I could keep the old spellings as aliases and change only new code. That would leave three entity spellings and six operator spellings in use indefinitely, which is the problem being fixed. A single pass across all callers is cleaner. It also lets the compiler flag any usage I miss once the aliases are probably retired; that still needs a look in the library.

Behaviour must not move at all, so the operators need care. MoreEq here means "on or after". The emergency-event search keeps events whose date is on or after firstday and strictly before the current event's date, and GreaterOrEqual must keep that first bound inclusive. In the bed-count criteria, a period qualifies when its begin date is on or before the event date and its end date is either null or on or after the event date. Both of those bounds must stay inclusive too. The null branch of that Or, the ConstOperand(null) used when there is no division, and the siaEventID comparison that uses the Criterion constructor's boolean flag stay as they are.

This touches more than this form. The other client forms use classname, VCLAliase, GreatOrEqualThen, GreaterOrEqualsThan, LessOrEqualsThan and GreaterThanOrEqualTo in queries, StepAs casts, link-box Entity assignments and child-exists criteria. They all need the same treatment in the same change, or the build will mix spellings. I also need to confirm that _Entity returns the same string the old members did. Query, StepAs, GetInstance and the criteria EntityName properties probably all resolve entities by that string, so any difference would quietly change what is loaded or created.

For tests, the useful checks are at the boundaries. First, an emergency event dated exactly on firstday is still found, and one on the current event's date is not. Second, a bed period that starts or ends exactly on the event date still counts, and one with no end date still counts. Third, the incoming-diagnosis button still reads the diagnosis and MKB code through the direction. Fourth, creating a child registration and the reception and linked diagnoses still yields instances of the expected entity types.